The survival scene test checks only the countdown and the ending. It never checks that the player starts on the snippets or that collecting one scores. As a result, a survival level whose snippets can't be reached or don't count could still pass. The test should prove both before checking the timeout.

Today the survival test routes to /level/survival and checks that the timer runs backwards, shows "00:29" and has no restart button. It then skips ahead 26 seconds to see "3s left", and 5 more to reach "learn to play!!!". Nothing touches gameplay, so a broken start position or broken snippet scoring would go unnoticed. The test name also claims the level ends when the respawns run out, which the body never exercises. I'll rename it to describe what it really checks: start on the snippets, score, count down thirty seconds, end.

I'll assert the player's y starts between -0.5 and 3. Then I'll drive a contact with a Snippet: accelerate, jump, leave the contact, wait a second, touch it again and let 30 frames pass. After that the ScoreCounter should read 10. That play time eats into the countdown, so the later skip becomes 23.4 seconds, which keeps "3s left" on screen. The final 5-second step stays as it is.